The state-third data-access service keeps every lookup result in a local variable called `o`. It does this in the single lookups by id and by code, in all three views (plain, full, base), and in the list lookups. The name says nothing about what it holds, and single records and lists read the same way. I want these locals to carry descriptive names. Single records should use a singular name and lists a plural one, to match the renaming going on in sibling services and controllers. Behaviour must not change: not the not-found handling, the id short-circuit, or the return values.

Today each method in this service has the same shape. The id-based lookups (GetById, GetFullById, GetBaseById) call the matching `_dataBaseRepository` method with the "state-third" key only when `id > 0`. Otherwise they assign null. The code-based lookups (GetByCode, GetFullByCode, GetBaseByCode) pass the code through unchecked. In both groups, if the result is null and `nullable` is false, the method throws `ApiException` with `StatusCodeEnum.NotFound`, and in every other case it returns the result. The list methods (GetAll, GetAllFull, GetAllBase) hand `cmmKeyword` to the repository and return whatever comes back. In all of these the result lives in a variable named `o`.

The problem is readability, not correctness. `o` tells a reader nothing. In the list methods it also hides that the value is a `List<...>` and not one record, so you have to look at the return type to tell. The same cleanup is underway in the neighbouring services and controllers. The state-loan service switches to `stateLoan`, and the controllers use `dto` and `dtos`. This file should follow the same convention so the data-access layer reads the same way throughout.

I'm going with `stateThird` for single-record results and `stateThirds` for lists. That matches the entity, the "state-third" repository key, and the singular/plural split the sibling changes use. The type names offer another option, such as `viewTerStateThirdBase`, but those get long and would differ between the three views for no gain. The method name already says which view it is. I'm keeping the explicit type declarations on the id lookups and `var` on the code and list lookups as they are. Changing that would be a separate style question and would make the edit noisier.

There are no real edge cases, since this only renames locals. What I do need to watch is that every use of `o` inside a method is renamed together: the declaration, the null check and the return. A missed one would fail to compile rather than change behaviour, because `o` would no longer exist. The null check in particular must stay `stateThird == null && !nullable`. The `id > 0` guard must be kept exactly, so zero and negative ids still never reach the repository. The existing comments about that short-circuit, the unchecked code path and the lack of a not-found rule for lists stay accurate after the rename, so they can stay as they are.

Nothing outside this file depends on these names, because they are method-local. The interface, callers and controllers are unaffected. The other services and controllers in the same sweep get their own renames. I should probably also check whether this file has other methods that still use `o`, such as set-by-ids lookups, and rename those too for consistency.

Tests should not need to change. If there is coverage, it should confirm that behaviour is preserved. GetById with a non-positive id and `nullable` false throws NotFound without calling the repository. With `nullable` true it returns null. A null repository result for a code lookup throws NotFound unless `nullable` is true. The list methods return the repository's list unchanged, including an empty one.